The parameter-building methods in the customer (KundKasse) data access code put their parameter array into a local variable and then return that variable on the next statement. This adds noise to otherwise simple methods. They should return the array directly, keeping every parameter and its order exactly as it is.

Each of these methods builds an IDataParameter array from calls to Abfragen.ErzeugeParameter, one per column, for example @KundMandant, @KundKeyKund, @KundNoMailing and @KundKeyFili. It stores the array in a local named parameter and returns it right away. The local is never read or changed in between, so it does nothing. The same pattern shows up in this file's method and in the insert/update and delete builders of the related class. I want to clean them all together so they stay consistent.

The simplest form is to return a new IDataParameter array built from the existing initializer. I have to keep the element list, names, values and order exactly as they are. The surrounding comments explain that the names must match the SQL statements, and one explains why the sizes match the casts. Nothing should change in behavior, so the existing tests for insert, update and delete should still pass. A useful check is that the returned parameter names and count stay the same.